Nearly every test that builds an AddOn harness has to set GlobalObjects.gLicensed = True on the next line before it can use the add-on's menus. That repeated global poke is noise and easy to forget. The harness should be able to start an add-on that is already licensed.

Today the AddOn constructor makes a temp company database, fresh or copied from a per-run template, then calls Run(Db) and takes the framework's Session. It never touches GlobalObjects.gLicensed, so each caller flips that global itself. ContainerTests even wraps the pair in a private Started() helper, while the other test classes just repeat the two lines. I want an optional licensed parameter next to fresh, defaulting to False, that the constructor assigns to gLicensed. Then callers write New AddOn(licensed:=True), and the Started() helper can go.

The assignment goes after Run(Db). Run probably resets or initialises the globals while it starts the add-on, and setting the flag earlier could be overwritten. This keeps the order the tests use now. Because the constructor now always writes the flag, an unlicensed AddOn resets gLicensed to False even if an earlier test set it to True. That stops licence state from leaking between tests. The doc comment should mention the new parameter.

Every caller in the test classes needs switching to the parameter. The existing tests act on menus and forms, which likely need the licence, so they pin the behaviour down. Whether any test depends on an unlicensed start still needs a look.